Three clash-check results are unreliable. In the check of left-item origins against right-item center lines, an entry's placement visualization can show geometry from a different right item than the pair it reports. In the objects-exist check, the cache of results for swapped pairs can hold values from pairs that were never valid or never evaluated, and it reuses an inclusion result that depends on direction. The many-versus-few intersection check also tests an item against itself and against pairs outside the valid set. Each reported result and picture should reflect only its own valid pair.

In the origin-on-center-line check, one PlacementVisualizationHelper is built per left item, before the loop over right items. For every right item that has a center line, the helper's right-hand data is overwritten, and each entry takes pvh.GetCoordList(). So one helper serves every right item of that left item. If GetCoordList hands back a reference to internal state rather than a copy, which still needs a look, all of those entries end up showing the last right item. Even if it copies, nothing about the visualization belongs to one pair alone. I want one helper per pair. I will still compute the left center line once, store whether it was found in a flag, and then build a fresh helper inside the branch that creates the entry. That helper gets the left origin and axes, the left center line when the flag is set, and then the right data. Building the helper per pair costs a few extra calls, which is cheap, and it removes the shared state.

The objects-exist check has a subtler problem. `found` carries over between iterations of the inner loop. The cache `dpr` is filled under the reversed pair id for every right item, including pairs that are not in validPairIds, and it stores whatever `found` holds at that moment. The current comment admits this. There is a second issue. The stored value combines the distance test with CheckIsItemFullyIncludeInItem(itemRight, itemLeft). Distance is symmetric, but inclusion is not. When the pair is later seen with the sides swapped, the cached value answers the question in the wrong direction.

My fix keeps the cache but limits it to distance. I will use a nullable `near` that is set only for a valid pair, either from the cache or from `maxValidDistance == 0 || IsObjectExistAtDistance(...)`. Then `found` becomes `near == true` or the inclusion test for the current direction. I add to the cache only when `near` has a value, so invalid or skipped pairs never write to it. The other option is to drop the cache entirely. That would be correct, but it would repeat the distance work the cache is there to avoid. Inclusion is therefore evaluated for valid pairs that are not near, even on a cache hit, which is the price of getting the direction right.

One edge case needs care. `found` is now assigned outright for every valid pair, so a valid pair that is not near and not included sets it to false. The search stops at the first found right item, so `found` should only matter at that stopping point. Still, I will confirm how `found` is initialised and reset per left item, so the stop logic behaves as before.

The intersection loop over itemsMany and itemsFew currently runs IsCubesIntersect for every combination. That includes an item paired with itself, which would trivially intersect, and pairs outside validPairIds. I will skip both cases right after the progress step, so progress counting stays the same. The pair id is built as many-then-few, and I should check that this matches how validPairIds is filled for this check.

Tests should cover several things. Two right items for one left item must produce entries whose visualizations differ and each match their own right item. A reversed pair where one item contains the other but they are not within distance must report correctly in both directions. A non-valid pair must not affect a later valid reversed pair. Identical items and pairs outside the valid set must produce no intersection entries.